Curve generation misjudges some rows. The start-after-finish and finish-beyond-calendar checks look at different date values from the ones the row is actually processed with, so bad rows can slip through or good rows can be stopped. Also, when earlier periods are frozen, rows whose existing values already match the task's first and last periods are not recognised. Both checks should judge each row by its real dates and periods.

The two early validations compare StartValue and FinishValue: one checks that start is not after finish, the other that finish does not pass the last entry of TaskPEDatesList. The rest of the row's work probably runs on TempStart and TempFinish, so the checks can disagree with what actually gets spread. I will point both comparisons at TempStart and TempFinish and leave the messages, the CurveIssue flag and the early return as they are. I still need to confirm how TempStart and TempFinish are derived, so that nothing else in this method reads the old pair for the same decision.

Further down, ReturnList only holds the periods after the frozen ones. FindIndex and FindLastIndex therefore give positions relative to that shortened list, but the comparison that follows, which checks whether existing values start and end on the task's first and last periods, expects calendar positions. Adding PastCellValue + 1 to both indexes aligns them. That is simpler than re-basing the task's period indexes, which other code probably shares. One catch: when ReturnList is all zeros, FindIndex returns -1, and the shifted value becomes PastCellValue, which could falsely match. I need to check that this case is handled or can't reach the comparison. A test should use frozen periods and existing values on the task's exact first and last periods and expect a match. It should also cover a row whose adjusted dates cross the calendar end.